The HMAC domain labels for the LAN handshake ("LanAccepted", "ServerHello", "ClientReady") are read from the general protocol constants class, next to wire message type names. That couples the MAC inputs to the message vocabulary: renaming or adjusting a wire message type could silently change what gets authenticated and break interop with peers. The handshake MAC labels should live on their own, separate from the message-type constants, so they can only change on purpose and each value clearly has one role.

Today AcceptedMac, ServerMac and ClientMac in LanCrypto build their HMAC input strings by interpolating CbProtocol.LanAccepted, CbProtocol.LanServerHello and CbProtocol.LanClientReady, followed by newline-joined pair_id, sender id, or base64url nonces. The doc comments pin those prefixes to fixed strings from section 8.3, such as "ServerHello\n" and "ClientReady\n". Because the labels come from the same class that probably also names message types on the wire, the two meanings share one value. If someone changes a message type name for protocol reasons, every MAC changes with it, and the failure shows up only as peers rejecting each other.

I want a dedicated LanMacLabels holder whose only job is the MAC domain strings, and I'll point all three methods at it. The other option is to keep using CbProtocol and add a comment warning not to touch these values. That is weaker, because the coupling stays in place. Copying the labels inline as literals in each method would work, but then the values are scattered and tests can't reference a single source. The new constants must equal the current values exactly, so the MACs come out byte-for-byte unchanged. The rest of each string (newline separators, field order, base64url encoding of nonces) stays as it is.

I still need to check other users of the CbProtocol constants. Whether they remain as message types or get removed depends on whether anything on the wire uses them. Tests should fix known-answer vectors for all three MACs with a fixed key, pair id and nonces, and assert that the label strings are "LanAccepted", "ServerHello" and "ClientReady". That way a later edit can't drift them unnoticed.